Several things in the designer misbehave. After a box is moved with Send To Back or Bring To Front, the next box drawn can get the same name as an existing box, which clashes with lookups by name. A background image loaded from a file can break once that file's stream closes. Opening a project file of another kind should be refused rather than read. Save paths written with forward slashes are not split into folder and name. The cursor stays a hand after leaving the minimize button. Drawing on the panel leaves graphics handles undisposed.

When a new box is drawn, the code names it one more than the name of the last entry in objectsList. That assumes the list is always ordered by creation. Send To Back and Bring To Front reorder the list, though, so the last entry need not hold the highest name. Then aux + 1 can be a name an existing box already has, and everything that finds boxes by name, such as mainPanel.Controls["2"], hits the wrong one. I will scan the whole list and take the maximum of Convert.ToInt32(obj.Name), starting from 0, then add one. This assumes every name parses as an integer, which the current code already relies on. I considered renumbering boxes after each reorder, but names are probably referenced elsewhere, so finding the maximum is the smaller fix.

The background image is set with Image.FromStream(fs) inside a using block on the FileStream. A GDI+ image read that way needs its stream for as long as the image lives. Once the using block closes the file, later painting or saving can fail. Wrapping the result in new Bitmap(...) gives an independent copy that no longer depends on the stream. I need this in two places: the loader that sets Form1.mainPanel.BackgroundImage, and the one in drawProject's path that restores mainPanelBackgroundImage.

Every mainPanel.CreateGraphics() call draws or clears and then drops the Graphics, so the handle waits for the finalizer. This happens in timer_Tick, in the box-creation path, and in the frame-redraw path, all of which run often during mouse drags. I will put each call in a using so the handle is released at once. The drawing itself stays the same.

Opening a project reads the file with a bare BinaryFormatter and casts the result to ProjectObject. The stream is closed by hand, so an exception leaves the file open. A file holding some other type is fully built before the cast fails. I will put the stream in a using and set the formatter's Binder to a ProjectObjectBinder. That binder, defined next to the command-line loader in the program entry code, only maps the type names a project is made of: ProjectObject, MainPanelObject, FrameObject, and the list and array forms of FrameObject and string. It throws a SerializationException for anything else. The command-line preview path gets the same binder and using, so both ways of opening a file behave alike. The menu's open handler probably needs a look at how it reports that exception to the user.

There are two smaller fixes. The save path is split only on '\\' to get projectName and the folder. A path with forward slashes then comes back as one piece, so I will split on both separators in both places. pictureBox3_MouseLeave sets the cursor to Hand, which looks like a copy of the enter handler. Leaving the button should restore Arrow. Separately, Application.EnableVisualStyles() is called only after Application.Run returns, where it does nothing, so it has to move to the top of Main.

Tests should draw two boxes, delete one, draw again, use Bring To Front, then draw once more and check that all names are distinct. Choosing a context-menu item while the menu is open is worth pulling into a helper. Another test should write an ArrayList with BinaryFormatter into a project-extension file and check that opening it yields no project. The background-image path should survive repainting after the file handle is released.